In Level2, the end-of-round checks run every frame while they hold. Several WaitBeforeQuit or Victory coroutines can start, and both kinds can start together. A loss by a destroyed base may also be missed while the shield covers it. Each round should end exactly once, with a single outcome.

Level2's Update tests the loss conditions every frame: playerLives at or below zero, escape held, or the base destroyed. While any of them holds, it calls StartCoroutine("WaitBeforeQuit") again, and Enemy.allDead likewise starts Victory on every frame. Until the scene loads, duplicate coroutines pile up, and a won round can also start WaitBeforeQuit. The base check uses FindObjectOfType<BaseScript>(), which probably misses the base while the shield stands in for it. Level1 gets the same fix, and there I am told this lookup misses the base.

I'm adding a private roundOver bool. Both branches test it first and set it before starting their coroutine, so the first end wins and nothing runs twice. I read the base through tukikohta.GetComponent<BaseScript>(), as Level1 does. That assumes tukikohta is assigned in Level2 too, which I still need to check. A test should win a round while the shield is up and assert the victory scene loads.